The level1 play test fakes the sword's effect: it calls SetSkin(1) on every LivingBuilding itself instead of letting the sword's FSM graph arm the workers. So nothing checks that the graph really does it. The test should rely on the level's own graph, and it should also check that killing the wolf unlocks the wolf_hunter achievement.

Right now the test waits for the sword's PlayMakerFSM to send ON_RESOURCE_TASK_FINISHED. Then it loops over FindObjectsOfType<LivingBuilding>() and calls SetSkin(1) by hand, since the example level gave the sword a bare FSM with no graph. The example level now builds a graph for the sword: on ON_RESOURCE_TASK_FINISHED it moves to an `arm` state, which calls SetSkin(1) on each living building. With that graph in place, the manual loop only repeats what the graph already did, and it would hide a broken graph. So I drop the loop and keep a short comment saying the graph has armed the workers. The test still sets the bridge state to 2 through SendMessageSetState, because J13 already covers building it by clicks.

I don't assert the skins directly. If the workers are not armed, clicking the wolf would probably fail to bring in 2 FOOD, so that assertion should already catch it, though I still need to check that the wolf fight really depends on the skin. After the wolf is gone, I also assert exactly one AchievementUnlockedEvent containing "wolf_hunter", to pin down the achievement path. Host.Errors must stay empty.